On Mono, the sweep code breaks because it checks for the hyperspectral document by its WPF type, and Mono cannot load that type. We want sweeps, including the new start-of-program sweep tests, to run under Mono. Hyperspectral sources should behave the same wherever that type is available.

In the sweep code, two places use `srcDoc is AnalysisStudio.Hyperspectral.DocHyperspectral3` to decide whether the source is a hyperspectral document. The first collects channels from `HyperDataChannels`. The second returns whether `CopyImages` has any entries. A type test like this probably makes the runtime resolve the WPF document type. Under Mono that type cannot be loaded, so the method fails even when the source document is not hyperspectral. That blocks the new sweep tests, which drive a parameter sweep from program start.

I'll replace both checks with `MainForm.IsWpfDoc(srcDoc, "…DocHyperspectral3")`, which compares by full type name and never needs the type to load. Wrapping the check in a separate method would not be enough on its own, because the JIT could still hit the type reference. `IsWpfDoc` has to exist on `MainForm` and must not touch WPF types itself; I still need to look at that. A test should show that sweeps run under Mono and that hyperspectral detection still works on Windows.